Leaderboards label the same participant differently depending on where they come from. With the "user ID" display option, a device that has no user ID appears under its device ID on the session-wide leaderboards. On a single question's leaderboards (participant leaderboard, fastest responders, team MVP) it appears with an empty name. The labelling rules and the top-N cut are written out separately for the question and for the session, which is how they drifted apart. I want one shared behaviour, so a participant shows up the same way on every leaderboard.

Right now TTQuestion and TTSession each have their own private Shared DisplayName(responder, display) and ToResults(rows, top). The two ToResults copies match exactly. They walk the rows in order, stop once top rows are taken when top is above zero, and otherwise add every row as a TTResult keyed by its name. The two DisplayName copies differ. For USER_ID, TTSession returns the device ID when String.IsNullOrEmpty(UserID) is true, while TTQuestion returns UserID as it is. For the name case, TTSession wraps FirstName and LastName in If(x, "") before joining and trimming. TTQuestion joins them directly. Both fall back to the device ID when the trimmed name is empty, and both return the device ID for DEVICE_ID.

So the visible bug is the USER_ID case. On per-question boards (GetParticipantLeaderboard, GetFastestResponders2, the team MVP "team: name" rows) a responder without a user ID gets an empty string as its label, or just "team: " in the MVP case. The session boards show the device ID for the same responder. The root cause is two copies of one rule. Patching TTQuestion's copy to match would fix today's symptom but leave the next edit free to drift again.

I'd rather give the rule one home. It describes how a responder presents itself, so it belongs on TTResponder as a Friend DisplayName(display) method. I'll base it on TTSession's version, because that one handles empty user IDs and absent name parts. Callers then write r.Responder.DisplayName(iParticipantDisplay) or r.DisplayName(...). The row-to-results helper builds a TTResults, so I'll make it a Friend Shared FromRows(rows, top) on TTResults, with the same loop. A separate utility module would also work, but both helpers act on a single type, and putting them on that type keeps them visible there. I'll keep both Friend so the public API doesn't grow.

The sorting and filtering in each caller stay as they are; only the naming and truncation calls change. That means TTSession's leaderboard still breaks ties by ordinal key after points, and TTQuestion's still breaks ties by response time. In the team leaderboards the rows are still built with TeamName and the same points thresholds. One thing to check is what AddResult does when two rows produce the same key. That used to happen more often, because several responders without a user ID all collapsed to "", and now each gets its device ID instead. That behaviour comes from InsertResult, and this change doesn't affect it, but I want to confirm that duplicate names don't silently drop a row. Other callers may have the same pattern copied in, so I should search the project for further DisplayName/ToResults lookalikes.

Edge cases to keep. A top of zero or less returns every row, and a positive top caps the count. An unrecognised display value falls to the name branch. A name that is only whitespace after trimming falls back to the device ID. FirstName or LastName being Nothing must not throw.

Tests should cover the following. The USER_ID display on a question leaderboard shows the device ID when the user ID is empty and the user ID when it is present, and it matches the session leaderboard for the same responder. The name display falls back to the device ID when both name parts are missing. The MVP label reads "team: " followed by that same display name. For FromRows, top values of 0, negative, below the row count and above it all give the expected counts, in input order.